When a new table is added from a template with the "fill all project information" option turned on, the option currently does nothing. The table's linked cells stay as they were in the template, even though the unit project already holds the link values (工程概况, 工程信息) saved for it. Users expect those cells to arrive already filled. Each linked cell in a new table should show the first line of its link's value in the unit project, replacing whatever the template had there. Without this, users have to retype project details into every new table.

Today AddTable asks for a title and gets the template's cell bytes from GetCellDataFunc, throwing "无法获取表格内容" if there are none. It then sends AddInfoCommand with those bytes unchanged and reloads the WBS and template panes. Its summary says outright that FillAllProjectInfo is ignored, because nothing built so far supplies the project information. The unit project's link values can already be saved, and I'll read them with GetLinkValuesCommand, so the missing piece is a step that writes those values into the cells before they are stored.

I'll do this in a private FillProjectInfo(unitProjectId, cellData). AddTable calls it only when command.FillAllProjectInfo is set, after the null check and before AddInfoCommand. It fetches the value dictionary, opens the bytes with CellUtils.GetCell and sends a new FillLinkDefaultContentCommand with AllFill = true, then returns cell.GetContent(). Release goes in a finally so the cell is freed even if the send throws. I'm putting the filling in the NYAppCell link handlers, next to setting and clearing links, rather than walking link models in the form, because that layer already owns GetCellLinkModels and the cell string accessors. The command takes a Func<string, string> for the value of a link code, so it needs no knowledge of unit projects. AllFill also lets a later caller fill only empty cells.

The callback has edge cases. If the dictionary is null or has no entry for the link's Note, it returns null and the handler leaves that cell alone. Multi-line values such as "示范工程\r\n二期" are split on \r and \n with empty entries dropped, and only the first line goes in. A value that is only line breaks yields null and is also skipped. A null value is guarded by the ?. before Split. The using directives need System, System.Linq, GarroRa.Commands.Links, NortaNia and NYAppCell.Commands.Links. LinkHandlers has to implement the new handler interface, and the AddTable summary has to describe the new behaviour.

The test saves link values for unit project 1 with a two-line a01 value, and builds a template whose cell at col 2, row 2, sheet 0 links to a01. It adds a table through the dialog with FillAllProjectInfo on, then reads the stored .cell file. It should assert that the cell holds exactly "示范工程", which shows both that the value was written and that only the first line was kept.